Several web query wrappers await a call, store the result in a throwaway local (response, result, resp, res), and then return it on the next line. This adds noise across the query classes. The wanted outcome is to tidy these methods so each one returns the awaited call directly. Behaviour must stay identical.

In this class, PullAllAsync awaits webapi.GetResultMessageAsync for the tag numbers and assigns it to a local before returning it. GetAutoIdAsync does the same with GetExpectResultMessageAsync on the autoid route. Across the other query classes the pattern repeats: payroll super records, HasSubmittedThisFY, GetSettings, and the PAYG YTD calls. None of these locals is logged, checked or changed, so they only make the methods longer.

I am keeping each method async and returning the awaited expression. I considered dropping async/await and returning the Task directly. That is slightly leaner, but it changes how exceptions surface and how the stack traces look, so I am not doing it in a cleanup. Paths, serialization methods and the timeout argument of 30 all stay exactly as they are. Nothing new needs a test. The existing tests for these queries should pass unchanged, and I will check whether any other classes still use the same pattern.